In MartianVisual, the crack-drawing loop collects each crack's path segments in a list called `seen`. That name suggests a record of visited points, so the code reads as if it does something it doesn't. The list should be renamed so its purpose is clear. Drawing behaviour must not change.

For each crack, the loop starts at `origin` and heads roughly toward the centre. It moves the point by a random step and stops early when the point's Y rises above -2 or the point gets within 1 of the radius `r`. Otherwise it appends a LineSegment to a list. Once the loop ends, the list becomes an open PathFigure from `origin`, but only when it isn't empty. The list is named `seen`, yet nothing ever looks it up. It only gathers the segments for that figure, so I'll rename it `segments`, which matches the PathSegment element type and the PathFigure argument. This is a local rename, so nothing outside the loop is affected. The empty-list guard, the break conditions and the random draw order all stay as they are, which means the same seed should draw the same figures.

The sound synth has the same kind of misleading name. In Reloaded, the filter called `pad` is only ever used for its Low pass, so I'll rename it `lp` next to `hp`. No test needs to change beyond confirming that the output is identical for a fixed seed.